The matching-race tournament screen keeps stale state between sessions. If the screen is closed or reopened while a countdown is running, or after one has finished, the countdown can carry over instead of starting fresh. The "this is me" highlight on player portraits in the start, winner and finish lists also never clears once set. When the portraits are reused for other players or for empty slots, the highlight can appear on the wrong player. I want each opening and closing of the screen to start from a clean countdown. Each portrait should show the highlight only when it actually shows the local player.

This MonoBehaviour drives a countdown in its update path. When currCountdownTime drops below zero, it resets the time to CountdownTime and calls GeneralUtils.GameStart. The countdownActive flag is left alone there, so as far as this path goes the countdown stays marked active after it has fired. The activation routine sets isActive and shows MatchingRace. The teardown routine unregisters from PvP and clears isActive. Neither one touches countdownActive or currCountdownTime, so a countdown started in one session can carry its partial time or its active flag into the next.

The fix for the countdown is to treat those two fields as per-session state. Where the countdown expires, I clear countdownActive next to the existing time reset so it cannot fire again. On activation and on teardown, I set countdownActive to false and currCountdownTime back to CountdownTime. That way a fresh screen always waits for whatever starts the countdown rather than resuming an old one. Resetting in both places is deliberate. Teardown may not always run before a reopen, and activation might be reached again while the screen is still up. The usual setter for countdownActive probably sets it true and starts the timer, but I still need to look at how it does that, so that my reset on activation doesn't race with it.

The portrait problem has the same cause. In the start-match population, MyBG is set active only inside an if on NetData.Instant.isMySerialID, and nothing ever sets it false. The winner, runner-up and finish lists work the same way; there the true setter sits inside the same if block that plays the win or lose SFX. These portrait objects are pooled arrays that get refilled, so one true assignment sticks to a slot permanently. I could add an else branch in each place. It is simpler and less repetitive to assign MyBG directly from the boolean result of isMySerialID. The SFX calls and the WonTournament assignment stay inside their conditionals, because those really are one-shot side effects that should happen only for the local player.

The empty-slot branches need the same care. The start-match else branch and the trailing loop that blanks unused finishMatchPortraits already hide the level badge and clear the label. I add MyBG.SetActive(false) to both, so a slot that showed the local player in a previous round goes dark when it becomes empty. The winner portraits have no empty branch among the lines I'm editing. If a winner or runner-up slot can go unfilled, it could still keep a stale highlight, and that is worth checking.

The edge cases I care about are a reopen mid-countdown, a close right after GameStart, a player whose position moves between refreshes (PopulateFinishInfo is called from activation and perhaps elsewhere), and a finish list that shrinks between refreshes. isMySerialID is now called twice per winner slot, once for the SFX branch and once for the highlight. That is a cheap lookup, but a local variable would also be fine.

A test should open the screen, start the countdown, close it and reopen it. Then it should assert that countdownActive is false and currCountdownTime equals CountdownTime. After the countdown expires, countdownActive should be false. For portraits, it should fill the lists with data that includes the local serial, refill them with data that doesn't, and assert that every MyBG is inactive, including the blanked finish and start slots. It should also check that exactly one MyBG is active when the local player is present.